The test classes that drive the main window each carry their own copy of the same scaffolding. That means a temporary folder, saving and restoring user settings, pointing the providers and template folders at the test output, building and showing the window, and reflection helpers to read private fields and call handlers. The copies have drifted. One test class only puts back the scan filename and writes template files of its own. The non-parallel test attribute sits in one arbitrary test file. I want one shared foundation, so that every window test starts from the same settings, leaves nothing behind, and new tests stay short.

Today the pictures test class implements IDisposable itself. It makes a temp folder named "dune-pictures-" plus a GUID and keeps a dictionary of original setting values that Dispose writes back. Its private Set records a value before overwriting it. It also has a Field helper and a Call helper, both found through typeof(frmMain). Its one test then sets ProvidersFolder, IconsTemplateFolder, SynopsisTemplateFolder, ScanFilename, UserShowOnStartup and the two default template names, constructs frmMain and shows it. The save tests repeat the Set and Dispose pattern almost word for word. The main window tests do something different. They overwrite settings directly, restore only ScanFilename, and write placeholder template XML into the output folders when none is there. They also host the assembly-level DisableTestParallelization attribute.

The cause is simple: each class grew its own setup. I am introducing an abstract MainWindowTestBase. It owns root, creating it in the constructor and deleting it in Dispose, and owns the settings dictionary with a protected Set. It has a MainWindow method that applies the seven settings, then constructs and shows the form. It also holds Field, SetField and Call. The assembly attribute and its comment about Mono's single UI thread move into the base too, so they stay put whichever test file is edited. The helpers use form.GetType() rather than typeof(frmMain). For a frmMain argument that makes no difference. I chose a base class over a shared xUnit fixture because the settings must go back after each test, not after the whole class. An instance per test plus Dispose already gives that per-test lifetime.

For this file, the class now derives from the base and drops its own fields, Dispose, Set, Field and Call. The usings that only those members needed go too: System.Collections.Generic, System.Reflection and the Properties namespace. The test body shrinks to `using (frmMain form = MainWindow())`, and the explicit form.Show() goes, since MainWindow shows the form. The comment in the base keeps the reason it is shown: the "modified" label can only be visible on a shown window, and this test asserts tStripModifiedLabel.Visible.

The one awkward edge is Call's signature. The old pictures helper took a single event argument and passed the form as sender itself. The shared one takes params object[] and forwards them as given. So the two drag calls in Drop and the remove-background click now pass form and the event args explicitly. If I forgot one, Invoke would throw a parameter-count mismatch rather than pass quietly, which is easy to catch. Drop still checks that DragOver yields DragDropEffects.Move before calling DragDrop.

The test's assertions stay the same. A dropped file becomes the icon or the background. The modified label shows. Removing the background clears imgBackground, re-renders the synopsis at 1920 by 1080, and disables the remove menu item. What I need to confirm is that every window test passes when run in sequence, and that settings changed in one class no longer leak into the next. In particular, the main window tests should now see the Classic defaults and UserShowOnStartup false like everyone else. Whether those tests still need their template-writing step with real templates in the output folder is worth a look while I migrate them.